The method that saves a list of FillScript templates tracks its result in a local called `item2`. The name says nothing about what it holds: whether at least one template was saved. That makes the method harder to read and review. It should get a meaningful name, and behaviour must stay exactly the same.

The method returns false right away when `templates` is null or empty. Otherwise it loops over each FillScript, calls `OnSaveTemplate(id, template)` inside a try/catch, and ORs each result into a flag. The flag is returned at the end, so it means "at least one template saved". The name `item2` is unclear and hides that meaning. I'm renaming it to `anySaved` in its declaration, its update and the return.

I have to keep the order of operands in the OR. `OnSaveTemplate(...)` comes first and the flag second. This is what the existing comment insists on: with short-circuit evaluation, flag first would skip saving every template after the first success. Flipping it while renaming would be an easy mistake. The local is not used anywhere else, so nothing else needs to change. A test should check that every template's save is attempted after an earlier success, that true is returned when any save succeeds, and that false is returned for an empty or null list.